The wrapping list box leaks GDI objects every time it draws an item. It creates brushes for selected and unselected colours, plus a fresh green brush for "Valid" entries, and never releases any of them. Long sessions or large lists can exhaust GDI handles. Drawing should stop leaking while looking exactly the same.

The owner-draw handler for WrappingListBox builds selectedColor and notSelectedColor for each item and never disposes them. When the text contains "Valid", it also creates a new SolidBrush in Color.Green inline and passes it straight to DrawString, so nothing can release it. Every item repaint therefore leaves handles behind until the finalizer runs, which may be much later. The fix I want keeps the rendering identical and drops the leak.

For the green case I can use the stock Brushes.Green. It is shared and must never be disposed, so it suits this better than a dispose call. The two colour brushes are used across branches, so I dispose them after e.DrawFocusRectangle(), at the end of the handler. A using block would also work but would mean re-indenting the whole method. I need to check that neither brush is stored or used after the handler returns. I should also confirm whether an early return or an exception path could skip the dispose calls. A test would mainly confirm that "Valid" items still draw in green and other items still draw correctly.